When the CAN receive parser sees a valid first head byte followed by a wrong second byte, it throws away both bytes. If that second byte is itself the start of a head, a real frame that begins there is lost. Frames starting one byte late should still be found.

Right now CAN_Data_Process_FW peeks at the front of receive_Queue_CAN_Data. When receiveBuffer[1] does not match CANProcess.FRAME_HEAD_DATA_FIELD[1], it always dequeues two bytes under mutex_CAN_Data_Receive and then continues. That is fine when the second byte is junk. But if receiveBuffer[1] equals FRAME_HEAD_DATA_FIELD[0], the byte could be the first head byte of a real frame, and dropping it means the scan skips that frame. So I still drop the first byte every time. I drop the second only when it differs from FRAME_HEAD_DATA_FIELD[0]. On the next pass, the leading-byte check and the head checks handle it as usual. This always removes at least one byte, so the loop still moves forward.

I also update the summary comment. The same two-dequeue pattern appears in many other receive windows, so each needs the same conditional. A test should feed a first head byte, then another first head byte, then the second head byte and a valid frame. The frame should be parsed, and a truly bad second byte should still be dropped.